In the GPS plugin control, the horizontal-uncertainty ellipse semi-major and semi-minor fields never have their validity reflected. When position data comes in, those rows do not get marked as in use from the flags. When data goes out, their valid bits are never set. The same is true for the altitude uncertainty and magnetic variation fields, which the flag logic does not handle at all. All four of these values should behave like the other position fields: their "use" state should follow the incoming valid flags, and choosing to use them should set the matching valid bit on output.

There are two places where fields map to valid bits. The first takes a dwFlags value and sets gpsData.UseData for each named field by testing the matching VALID_* mask. The second goes the other way: for a field whose UseData is true, it picks the flag to set. Both compare gpsData.Field against string literals. For the ellipse axes, the literals are "HorUncEllipseSemiMajor" and "HorUncEllipseSemiMinor", with capital H. Their neighbours use lower camel case, such as "ellipseOrientationAzimuth" and "verUncConfidence". The field names are probably defined elsewhere in the same lower-camel style, so these two comparisons probably never match. That would explain why their bits are dropped, but I still need to confirm the actual field names where the data rows are built.

The fix for those two is to correct the literal to "horUncEllipseSemiMajor" and "horUncEllipseSemiMinor" in both methods. It also needs branches for "altitudeUnc" and "magneticVariation", tied to VALID_ALT_UNC and VALID_MAGNETIC_VARIATION. I am keeping the existing if-chain instead of switching to a case-insensitive compare or a lookup table. A lookup table would be cleaner, but it would reshape two long methods for four entries. A case-insensitive compare would hide the naming mismatch instead of fixing it. Matching the style already in use keeps the change easy to review.

The new branches must follow the same pattern as the others. On input, UseData is set to true when the mask is fully present and to false otherwise, so a stale true is cleared. On output, flag is assigned only when UseData is true. I place altitudeUnc after ellipseOrientationAzimuth and magneticVariation after verUncConfidence in both methods, so the two methods stay parallel. The constants VALID_ALT_UNC and VALID_MAGNETIC_VARIATION need to exist with the right bit values. I should check that they are declared and not only assumed. I also need to check that the field names really are "altitudeUnc" and "magneticVariation" wherever the data list is populated, because the same case mismatch could happen again.

A test should do a round trip for each of the four fields. Feed in a dwFlags with only that field's bit set, and check that UseData becomes true for that field alone. Then feed in flags without the bit, and check that UseData goes back to false. In the reverse direction, mark the field as used and check that the returned flag equals its VALID_* constant. A further check on the capitalised ellipse names would lock in the corrected spelling.